When saving a timeline fails, the page stays open with an error, but the project's items have already been wiped from the view model. The user loses their work on screen. Items should only be cleared after the project is actually saved.

In btnSave_Click I call App.ViewModel.ClearItems() first and only then pass App.ViewModel.CurrentProject to FileManager.SaveProject. On failure the handler shows "Unable to save the timeline." in objNotify and returns, keeping the page. By then the item list is already empty, so the user stays on a page whose items are gone. Whether the clear also affects what SaveProject writes depends on how CurrentProject relates to the view model's items, which I still need to check. Either way, failing to save must not cost the user their on-screen items.

The fix is to move ClearItems after the failure check, just before navigating to /MainPage.xaml. Clearing on success keeps the old teardown, and the comment should describe the new order. A test should force SaveProject to return false and check that the items remain and no navigation happens. On success, the items should be cleared and the page should navigate.